The StackUnit file still refers to the old TGS-named chart library and message-box type, while the rest of the project is moving to the BELNEZA-named equivalents. It must build and behave the same way against the renamed libraries, and unused imports should go.

Right now StackUnit imports the TGSChart namespaces (root, Axis, Diagram, Series, Aid, Serialize), plus DotNetBaseUI.TGSTypeConv and TeldaRex.Unit.Eumn. Its constructor takes a TGSMsgBox and passes it to the base class. The base XYUnit and sibling units like PumpOffGasUnit are being switched to BELNEZAChart and BELNEZAMsgBox. So StackUnit has to follow, or it will neither compile nor match its base constructor's signature. I'll change the BELNEZAChart imports to match and retype the constructor parameter as BELNEZAMsgBox, keeping the m_unitType = UnitType.StackBar assignment as it is.

I'm only doing a rename here, not adding alias shims, because the other units are doing the same and keeping both names would confuse things. I'm also dropping TGSChart.Aid, TGSTypeConv and TeldaRex.Unit.Eumn, which I think StackUnit doesn't use, but I still need to check that nothing in the file needs them. The BELNEZAChart namespaces I keep must actually provide every type the file uses. A test that builds a StackUnit with a BELNEZAMsgBox and checks the StackBar unit type and normal rendering should catch any regressions.